The test classes keep their own copies of the same helpers: opening an activity from the town's activity list, and logging in again as the guest. Every copy has to be edited in step, and they already drift apart. Each of these steps should be written once and shared by all tests.

In this test class, the private static Activity(LivenessActivityType) clicks the town's activity button and waits for ActivityWindow. It then finds the ActivityUI row whose ActivityInfo has that type and clicks its OnClickBtn. Economy8Tests has the same body word for word. The login sequence is copied the same way into Progression13Tests, GuideTests, ConnectionTests and the Game setup. The copies already differ. GuideTests clicks ComfirmWindow.OnClickOk directly instead of calling Confirm(), and its town wait does not check that the connection is up.

The fix is to move Activity into the static Game class as a public method. This class already imports it with "using static Game", so its calls need no edit and I only delete the private copy. I considered a shared base class instead, but the other helpers already live in Game, so I follow that. I need to check that no other class still declares a private Activity, because it would shadow the shared one. The existing arena tests that call Activity are enough to confirm the behaviour stays the same.